Several local variables across the console code have names that misdescribe what they hold. Examples are a folder path called pw, an SP contact called getSPContact or serverAddress, and a current domain called localTopo. This makes the code misleading to read and maintain. Rename them to say what they are, with no change in behaviour.

In this file, the code that builds the Topology fetches the first registered SP contact from SPContactService.GetTheFistSPContact. It stores the result in a local named getSPContact, which reads like a method, not an object. If the contact is null, the code throws the "There isn't any web font end registered." exception. Otherwise it reads the contact's Address and Port into SPMasterIP and Port. I rename the local to spContact everywhere it is used here. I also use that same name in the model code that fetches the same contact, where it is currently called serverAddress, so the two places read alike.

This is a purely local rename. The null check, the exception text and the Topology fields stay the same. The method name GetTheFistSPContact is unclear, but other callers depend on it, so I leave it alone. The sibling renames in other files follow the same pattern. A build that compiles and the existing behaviour are enough to confirm nothing changed. Any test would only need to confirm that the topology still gets the first contact's address and port.